The numeric-only combo box behaves badly in three cases. A selected value cannot be overwritten by typing a digit or pressing Backspace. A range such as 10–80 refuses a valid first digit like 1. A disabled key such as Delete still reaches KeyPress. Typing into the box should behave the way users expect.

Right now FigureOnlyComboBox_KeyPress builds the candidate text by inserting the typed character at SelectionStart, so any selected text is ignored. With everything selected, the check runs on the old value plus the new digit and can wrongly refuse it. Backspace is only considered when SelectionStart isn't 0, and it always removes the single character before the caret. So selecting all and pressing Backspace goes wrong. My fix is to remove the selection before inserting. For Backspace, I take out the selection if there is one, and otherwise the previous character. CheckScopeOut compares the partial value directly against Start, so with a range of 10 to 80, a first digit of 1 is refused. I'll have it accept a positive value if some extension with more digits, staying no higher than End, reaches Start. For 9 the only candidates are 90 and up, so it stays refused. The KeyDown handler sets Handled, which doesn't stop KeyPress, so I'll set SuppressKeyPress instead.

The tests should cover these cases. With everything selected, '5' and Backspace are both accepted. A range of 10 to 80 accepts '1' and refuses '9'. Delete comes back with SuppressKeyPress set.